Local variable names in the SQLite data loader are misleading. The query results for the owned-weapons table, the weapon-info table and the case table are all held in variables called `events` or `ev2`. The timestamp taken before the Android database busy-wait is called `counter`. A reader has to work out what each one holds. I want these locals to say what they are: table rows of a given kind, and a start time. Behaviour must not change at all. This is part of a wider readability pass over unclear local names in other controllers.

In `SQLiteManager`, the method that fills `WeaponsOwn` queries `db.Table<WeaponOwn>()` into a local named `events`, counts it, and adds each `ElementAt(i)`. The method that fills `Weapons` and `Cases` reuses the name `events` for the `WeaponInfo` table and calls the `CaseInfo` table `ev2`. Nothing about those tables is an event, and `ev2` says nothing at all. On Android the loader busy-waits on a `WWW` request and stores `Time.time` in `counter`, then compares `Time.time - counter` against 6 seconds. That value is a start timestamp, not a counter.

The fix is a pure rename. I'll call the owned-weapons query `rows`, since it is the only table that method reads. In the two-table method I'll use `weaponRows` and `caseRows` so the two queries can't be confused. `counter` becomes `startTime`. I considered cleaning up more while I'm here: the repeated `ElementAt(i)` calls on each loop pass, the `Price3*100` comparator that truncates to int, and the timeout that only logs and never leaves the loop. Each of those changes behaviour or performance, so they don't belong in a naming pass, and I leave them as they are. The Polish comment on the timeout check also stays.

Every use of each renamed local must change together, including all three `ElementAt` reads inside the weapon loop. Otherwise the code fails to compile. The same pass renames vague locals in `OpeningController`, `Randomizer` and `JackpotController`. Those are separate edits, and this file has no dependency on them. No test should observe any difference. Loading should still produce the same `WeaponsOwn`, `Weapons`, `WeaponsSortedMinimalWear` and `Cases` contents in the same order, and a build plus a load of the bundled database is enough to confirm it.